On Android 12 and later, an incoming phone call no longer pauses podcast playback. The app only listens for call state the old way, which is deprecated and does not work there. Playback should pause when the phone rings on every supported Android version.

At startup the app registers a PodcastPhoneStateListener through telephonyManager.Listen, guarded by a version check. On Android 12 that guard is false, so nothing listens for calls and ringing never pauses playback. The fix is an else branch that, when telephonyManager is not null, calls RegisterTelephonyCallback with MainExecutor. I am adding a new callback type rather than forcing the old listener, because Listen is deprecated. The new callback has to reach the same pause logic on ringing. It probably needs to resume the same way on idle. The test harness's telephony fake probably needs to route SimulateCall to either path.

In the test, I am extending BecomingNoisyAndAnIncomingCallPause and renaming it. It sets SdkInt to S, destroys and relaunches the activity so registration runs again, starts playback, then checks that a ringing call pauses it. It restores SdkInt to R in a finally block so later tests are not affected.